Typing some delay values shows a spurious difference between the panel and the device. The device stores a delay rounded to 0.01, so a read-back value can sit a few thousandths away from the panel value. That should count as equal and not be reported as a change. Exact-half gains such as -3.25 should round away from zero to -3.3.

Right now CompareData on the input set and on the other set lets mDelay differ by at most 0.003 and mGain by at most 0.03. A delay goes out to the device rounded to 0.01, so the value that comes back can be off from the panel's double by up to half a step. I can get nearer 0.005 than 0.003, so identical settings probably compare unequal and trigger a needless prompt. Widening the delay tolerance to 0.006 in both CompareData methods covers half a step plus some float noise. It stays below a full 0.01 step, so a real one-step change is still caught. I keep the gain check at 0.03 and update the comment to explain the new figure. A tighter rounding rule on the stored value would touch more code.

Gain has the same kind of edge. Math.Round defaults to banker's rounding, so -3.25 × 10 goes out as 32, which does not match the displayed -3.3. The output gain conversion needs MidpointRounding.AwayFromZero.

The tests should pin a few things. -3.25 should show as "-3.3" and put 33 into the DSP record. A delay typed as 20 should land at 1.49 and send 149 to the device. After that, the read should raise no prompt.